The scene-building code for enemy prefabs repeats the same two-step setup in three places: the regular enemy, the enemy corpse and the escaping enemy each add an EnemyResizer to the object and then point its Target at that object's own transform. This duplication makes the builders harder to read, and a future change to how resizers are configured could be applied in one place and forgotten in another. I want that setup done consistently in one spot, with no change to the prefabs that get built.

Right now each of the three builders calls Add<EnemyResizer> on its root GameObject, assigns the result to initializer.EnemyResizer, and then sets EnemyResizer.Target to the same object's transform. The wiring is identical apart from which GameObject is used. The file already handles this kind of repetition with small static helpers next to the builders. Body returns a configured material changer, Spawner sets up a SpawnGameObjectAction with a prefab, and there is at least one other helper that ends by returning a changer. So the natural fit is one more helper of that shape: it takes the GameObject, adds the resizer, targets that object's transform, and returns the component.

I don't want a more general helper with a separate target parameter. Every call site targets its own root transform, so an extra argument would only add noise. Setting the target inside the helper also means a caller can't end up with a resizer whose Target was never assigned.

For the edge cases, the resizer must stay on the same object as before. For the regular enemy that is the root, not the "Body" child that goes to Body, so I pass enemy itself. For the corpse and the escaping enemy, Body is applied to the root as well, and the resizer goes on that same root. Nothing else in the file needs to change. A useful check is to rebuild the three prefabs and confirm each has exactly one EnemyResizer on the root, with Target equal to the root transform and referenced by its initializer.